Dialog pages are chosen by bare numbers. For example, the spells button asks for page 7, and other scripts use 5, 6, 1 and 8. A reader can't tell which page a number means, and a wrong digit fails silently. Each page should be picked by a readable name, with behavior unchanged.

In OnMouseDown, SpellsButton turns off the Animators on the dialog and its shadow. It then calls Dialog.setPageEnabled(7), sets the shadow's color and enables the renderers by hand. The 7 only means something if you know the page order inside Dialog. The doc comment repeats it as "help page 7", so the magic number is spread across code and prose. The same pattern shows up elsewhere: GamePlace passes 5 and 6 to DialogSlideIn, and the menu scripts use 1, 8 and the type codes 0 to 2.

I'll call Dialog.setPageEnabled with Dialog.SPELLS and reword the comment to "the spells help page". I prefer named constants on Dialog to an enum because setPageEnabled and DialogSlideIn probably still take an int, so callers stay the same. SPELLS has to hold the same value, 7, as the literal it replaces. A check should confirm that holding the button still shows the spells page, and that OnMouseUp still hides it and switches the animators back on.